On the mobile class registration page, the total lessons field (tbxLessons) only takes whole numbers. When staff enter a fractional total such as 12.5, the validation wrongly says total lessons were not entered. If it does pass, the fraction is dropped before the class is saved. Classes that count half or partial lessons cannot be set up correctly from mobile. The field should accept decimal totals, reject only an empty or zero value, and store the exact amount entered.

Right now the page reads tbxLessons with swq.Tools.GetInt in two places. The first is the validation, which adds Rs.Messages.请输入总课时 when the result is 0. The second is the argument list that builds the class record, where the value follows the literal 1 and sits before the expiry date. I haven't checked how GetInt handles text like "0.5" or "12.5". It may return 0 or it may truncate. Either way the fractional part is lost. For "0.5" it probably gives 0, so the required-field message fires even though a value was entered. The neighbouring fee fields, tbxLessonFee and tbxTALessonFee, already use swq.Tools.GetDecimal, so that helper is the natural choice here too.

I'll switch both reads of tbxLessons to GetDecimal so the check and the saved value agree. Changing only the validation would let 0.5 through and then save a truncated number. tbxLessonMinute stays on GetInt because minutes per lesson are whole. The zero check still uses == 0, so empty or unparsable input should still be rejected, assuming GetDecimal returns 0 in those cases as GetInt probably does. Negative input isn't handled by either version, and I'm not adding that here.

The bigger work is downstream. The method that takes this argument list must accept a decimal total-lessons parameter, and the matching column in the class table likely needs a decimal type with enough scale. Other code that reads total lessons back as an int, such as scheduling or remaining-lesson maths, also needs a look. A test should cover "12.5" saving as 12.5, "0.5" passing validation, and "0" or blank still showing the total-lessons message.